The door-long-open alarm settings crash when the chosen target type has nothing in it, for example no light dimmer channels or no hotel scenes configured. The dialog should open and let the user switch types without an exception, leaving the channel list empty.

When cbType is on the dimmer channel branch or the scene branch (index 2), the code checks whether the stored byte DoorLongTimeOpenAlarm[5] or DoorLongTimeOpenAlarm[8] falls in range 1..Count. If it is, cbChannel.SelectedIndex is set to that byte minus one. If not, it falls back to SelectedIndex = 0. When myLightDimmerList or myHotelSceneInfo is empty, the fill loop probably adds nothing to cbChannel. A ComboBox throws ArgumentOutOfRangeException when you set index 0 on an empty list, so the fallback is what crashes.

The in-range branch is already safe, because Count being zero makes its condition false. So I only need to guard the fallback on cbChannel.Items.Count > 0 and leave the selection at -1 when the list is empty. That also means cbChannel_SelectedIndexChanged doesn't fire, which I think is right: it shouldn't write 1 into the stored byte for a channel that doesn't exist. A test should open both types with empty lists and confirm there is no exception and the stored byte is unchanged.